When the startup catalog contains a field whose DataType or Protects is a JSON string, for example "8" or "true", or any other non-number value, loading throws instead of using the documented fallback. A missing or non-integer DataType should become 8 and Protects should become 0. That way one badly typed field does not break catalog loading at startup.

Right now the loader reads DataType and Protects by calling TryGetProperty and then TryGetInt32 on the JsonElement. The comments say a missing or non-integer value falls back to 8 or 0. But TryGetInt32 does not return false for a value that isn't a number. It throws InvalidOperationException when the element's ValueKind is not Number. So a string, bool, null, object or array in either property throws out of the field parsing, instead of falling through to the default. A number that is fractional or out of range already returns false and falls back correctly.

The fix is to check ValueKind == JsonValueKind.Number before calling TryGetInt32. This matches the ValueKind check that ReadOnly already does right next to it. I could wrap the calls in a try/catch, but that is noisier and would hide other failures. I could also parse numeric strings, but the comments say "non-integer" should fall back, so I keep the current meaning. Tests should cover string, null, boolean, fractional and missing values for both properties and expect 8 and 0, plus a valid integer that still passes through unchanged.